The sales profit screen's footer margin percentage breaks when a period's total sales amount is zero but the profit isn't, for example an item costing 6 sold for nothing. That divides by zero. Such periods should leave the margin blank with no error, on both the yearly and the monthly tab.

Today the custom summary handler computes the footer margin as profit divided by amount times 100. It parses both values from the footer SummaryText strings of colProfit and colAmount, or colProfit2 and colAmount2 on the monthly tab. Apart from the check on which grid is being summarised, it returns early only when the parsed profit is zero. When the amount is zero and the profit is not, as with a receipt sold at 0 against a cost of 6 that yields a profit of -6, the decimal division throws. I add a matching early return when the parsed amount is zero, on both the gvList and gvList2 paths. That leaves TotalValue at the summary's default, the same outcome the zero-profit case already gives.

I check the parsed text rather than the raw sums. The division uses the parsed text, so rounding to zero in the display is also caught. A test should open the screen for such a day, refresh it, confirm the -6 profit row, and assert that no divide error dialog appears.